The success menu's "next" button and the failure menu's buttons are each checked by their own test, and the two tests repeat the same script with only the level ending and the button changed. I want a single data-driven check. It should cover every menu button, confirm the right scene loads and confirm time is running again, so that adding a button later is one extra case.

Right now TheSuccessMenusNextLoadsTheFollowingLevelWithTimeRunning is a standalone Fact. It loads TestScene3, triggers Park, waits 25 frames, touches "next" and expects TestScene4 with Time.timeScale at 1. TheFailureMenusButtonsLeaveWithTimeRunning is a Theory that runs the same sequence, except it uses "collide cone" to end the level and takes the button and expected scene as data. The only difference between them is the command that ends the level, so the success case fits the theory once that command becomes a parameter too.

I'll add an `end` parameter ahead of button and scene and rename the theory to TheMenusButtonsLeaveWithTimeRunning, since it now covers both menus. The success case becomes one more InlineData row: "trigger Park", "next", "TestScene4". The three failure rows keep "collide cone" and their current expectations. The frame counts and both assertions stay exactly as they are, so coverage doesn't change. Each row still checks that the expected scene loads and that timeScale is back to 1.